The Oracle editors refer to table organization, partitioning and database-link modes by names that the table and link enums in the DbObjects.Oracle namespace don't have, such as Normal, IndexOrganized, NotPartitioned and lkFixed. Code using those names should compile and resolve to the same values as the existing members.

Today the organization enum defines NORMAL, IOT and CLUSTERED = 2. The partition enum ends at Hash = 3 and also has a None member. The database-link flags enum has Current_user, Connected_user and Fixed_user (0x0004). The editors use other spellings for these same modes, so anything written against their vocabulary does not resolve. I will add aliases to each enum that point at the existing members by name, not by repeating numbers. The stored values stay the same, and the aliases follow automatically if a base value ever changes. Renaming the existing members would break current callers, and a separate translation enum would need conversion code everywhere, so aliases are the least intrusive option. The security quota and unit enums get the same treatment.

One thing needs care. There is no distinct external organization here, so I'm mapping External to IOT. I still need to check whether the editors really treat external tables as index-organized, or whether this needs its own value. Because aliases share values with the original members, Enum.ToString and Enum.GetName may return either name for the same value. Any code that serializes or displays these enums by name probably needs a look. Tests should check that each alias equals its target. They should also check that parsing an existing name still gives the original value, and that the link aliases keep their flag bit values.